The online time a player builds up in one session should carry over: when the game quits, the value it has counted should be the one it reads back on the next start. Nothing checks this today, so a lost or reset value could go unnoticed.

The startup tests already drive the game through GameRun: AfterFirstRun gives a prepared install, Run starts it with "--server" plus console commands, and Value pulls one named value out of the output. I can use that directly. One run waits ("wait 12") and then reads NetworkSync.onlineTime; that run ending is the quit. A second run reads PlayerPrefsManager.onlineTime at start, and the two must match. I also assert that the first value is not "0". Otherwise a value that is never counted, or never saved, would match a fresh default and the test would pass for the wrong reason.

The "get" command goes through Resolve, which splits the path at the first dot. If that prefix is not a type, it moves forward one dot only once. A type name made of more than two dotted parts therefore never resolves. I'll loop until TypeFinder finds a type, and stop when no further dot exists, so dot never becomes -1.